The custom-field proxy constructors (CustomFieldInformationProxy, CustomFieldNecessaryDataProxy, CustomFieldValueProxy) allocate their native objects through Module1 helpers with meaningless names like mxo, mxq and mxu. Readers can't tell what each call creates without digging. They should use descriptive names that say which native object they construct, so the ownership code can be reviewed and maintained.

Right now each parameterless proxy constructor sets m_pOwnedObject from an opaque Module1 call and then calls GC.KeepAlive(this). The CustomFieldValueProxy summary even has to say the 24-byte value is "created by mxu", which tells the reader nothing. The same opaque naming shows up across the proxy layer: copy-handle helpers, proxy-link release, delete calls, and the lighting constructors. So I'm renaming consistently rather than only touching this file. Plain allocators get a new_<Type> form, matching new_CustomFieldGraphics for the sibling graphics proxy. Lighting constructors get Construct<Type>, including their parameterless overloads.

This is only a rename, so behaviour doesn't change. Allocation, ownership and the KeepAlive call all stay the same. The one thing that matters is that the Module1 declarations get renamed together with every call site, and the doc comments that name the old helpers get updated too. A build plus the existing tests for constructing and disposing these proxies should confirm that nothing in the construct-and-dispose path changed.